Several local variables in this WPF window's code-behind have names that mislead the reader. In the GPS section, an image is called imgRam. In the battery and network adapter sections, the detail stack panel is called spProcesses. A day count stored in a double is named intDays. Other names tell nothing at all: l, ato, img2, pvmyProgress, versionNodes. Anyone reading or changing these sections has to work out again what each variable really holds. Please give them names that match their contents and types. Behaviour must stay exactly the same.

The code builds expanders for several kinds of device data. Each one uses a BulletDecorator with an icon, a TextBlock title, and a StackPanel of detail lines, and sometimes a progress bar. The logic works, but many locals carry names that either do not fit their contents or say nothing. In the GPS expander the image variable is imgRam. It loads GPS_3DFix_v1.ico, so the name was probably reused from a RAM section. The network adapter handler and the battery handler both locate a StackPanel inside a ScrollViewer and store it in spProcesses, although neither panel holds processes. The battery handler also names the result of SelectNodes("Field") versionNodes. In the usage-minutes branch, Math.Round returns a double that goes into intDays. The name suggests an integer while the value can carry two decimals.

Other names are only unhelpful. One panel-building method calls its image img2 even though no img1 sits alongside it. The DoNotShow attribute lookup uses ato. getXPathForXmlNode collects tag names in a list named l, which is easy to confuse with 1 in index arithmetic such as l.Count - 1. The ProgressBar appears as pvmyProgress in two nearly identical blocks.

I am restricting the change to renaming. Merging the two duplicated progress-bar and usage-minutes blocks into a shared helper would also be a reasonable move. However, it would change structure and carry risk in code that has no tests to protect it. That belongs in a separate change. My new names follow conventions already in the file. I use the Hungarian-ish prefixes seen elsewhere: str, int, sp, tb, attr. The replacements are img, imgGps, progressBar, dblDays, attrDoNotShow, listTags, spAdapterDetail, spBatteryDetail and fieldNodes.

Each rename is limited to one method or block, so I need to check for name collisions. The two progressBar declarations are in different methods and do not clash. spAdapterDetail and spBatteryDetail are locals in separate handlers. Inside the adapter handler a local tb already exists for the added lines, and the nearby TextBlock in the panel builder is also called tb. Neither conflicts with the new names. In the panel-building method, I need to confirm nothing else is already called img, because a duplicate would fail to compile. The same goes for imgGps in its if block and dblDays in the TryParse block, which I should double-check. Every use of each variable has to change together. spProcesses, for example, is assigned inside a try block and then read after the loop, and missing either spot breaks the build.

Nothing outside these methods should depend on local variable names. No reflection or string lookup works on locals, and XAML cannot bind to them. No other file should need to change. The string literals stay the same: the "Usage days: " prefix, the icon URIs and the XPath expressions. Visible output is therefore identical.

For verification, the main check is a clean compile. I also want a quick manual run of the window to confirm these still appear as before: the GPS icon, the battery and network adapter expanders with their field lines, the progress bars with tooltips, and the usage-days text. If tests are added, getXPathForXmlNode is easy to pin down. For a nested node it should return slash-separated names from the root down, with #document left out. Another test could check that a minutes value of 1440 renders "Usage days: 1".